The check-back and adjustment code is full of explicit casts that add nothing. Points are cast to IFullPointRecord before being passed to GeometryOps, point ids to IKeyedItem before formatting or reporting, null to SurveyTable, and the host is cast to object before it is compared with TextElement.Empty. The casts make simple geometry calls hard to read and hide which overload is meant. I want them gone from CalcTaskChecks and the related adjustment classes. Every distance, bearing, transformed point, report column and error message must stay exactly as it is today.

Most CalcTaskChecks helpers, such as CheckTwoDistances and the circle check, wrap every GPoint argument in (IFullPointRecord) before calling GeometryOps.Distance, TryBearingAndDistance or TransformPoint. They also wrap every PntId() result in (IKeyedItem) before handing it to the formatter. TraverseAdjustment, AdjustmentTool and StationAdjustment follow the same pattern, and they add (SurveyTable)null arguments to SetFieldKind. The code is inconsistent about it. In the local-coordinate check, GeometryOps.Distance(first, (IFullPointRecord)target) already passes `first` with no cast, which suggests the plain GPoint form already compiles against the same method.

I believe GPoint implements IFullPointRecord and the point id type implements IKeyedItem, so these casts are only upcasts that the compiler would apply on its own. I need to confirm that before I take them out. The simple alternative is to leave the casts alone, or to hide them behind a small helper. Either choice keeps the noise or moves it elsewhere. Dropping the casts makes the calls read the way the geometry works.

The real risk is overload resolution, not conversion. If GeometryOps.Distance, TryBearingAndDistance or TransformPoint has an overload that takes GPoint directly, removing the cast quietly switches the call to that overload, and it might use other defaults. The same applies to the formatter's Format and to SetValue and ReportError in AdjustmentTool. SetValue is already called with angles, distances and doubles, so it clearly has several overloads. If one of them takes the id type directly, or takes object, the id column could be formatted differently. If the id type is a value type, the cast also boxes it, so I need to check where the uncast value ends up binding. For the null arguments, an ambiguous overload would fail to compile, so the build will catch it. I still need to check that only one overload of SetFieldKind accepts a reference-typed third argument.

The host comparison needs the most care. The comment above it says it compares references with TextElement.Empty. With both sides cast to object, that holds no matter what operators the types define. Once the casts are gone, `host != TextElement.Empty` means a reference comparison only if no user-defined equality operator applies to those types. If TextElement or the host type overloads == or !=, the meaning changes. A host that is "empty in some other way" could then skip the recorder lookup, which is exactly what the comment says should not happen. Before I rely on the shorter form, I have to check for operator overloads on those types. If I find any, the casts, or ReferenceEquals, have to stay.

The same edit goes into the other files that use these calls: the closed-traverse test and report table in TraverseAdjustment, the height weighting and report in AdjustmentTool, and the orientation and residual code in StationAdjustment. Other places probably carry the same casts, so a project-wide search for the cast patterns is worth running. The goal is that none of these call sites ends up binding to a different method.

For tests, I want to pin down the numbers the checks return: CALCTASK_CHECKBACK_FAILED versus CALCTASK_CHECKBACK_CALCERROR for coinciding points, mismatched distances and matching cases, on fixed inputs. The formatted from and to ids in the angle and distance mismatch messages should match today's output exactly. A report run through AdjustmentTool and TraverseAdjustment should produce the same id column. One test should also cover the host check: when the host is TextElement.Empty, the recorder lookup is skipped, and when the host is any other instance, the lookup still runs.